If the AR camera page is stopped shortly after resuming, the camera can still turn on. A delayed start that was queued during the brief resume fires after the stop. The camera should stay off once the page is paused or stopped. It should come back normally on the next real resume.

On the AR page, adding the camera view checks the permission in Task.Run. It then awaits Task.Delay(500) and calls _cameraView.StartCamera() unconditionally. The pause and stop paths call StopCamera and pause the page controller. Nothing reaches that pending delayed start, so a stop inside the window is undone. I'll have each AddCameraView create a CancellationTokenSource that the closure captures locally, also stored in a field. Pause and stop cancel the field. The start then runs on the main thread and only if its own token isn't cancelled. Capturing locally matters: a later resume replaces the field, and an old start must still see its own cancellation. Checking on the main thread keeps the check ordered against the stop handlers, which probably also run there.

The test extends the existing lifecycle test. It records the current camera, then does a stop and resume. It waits for a different camera view instance, then stops again inside the window. After sleeping past the 500 ms delay, it asserts the camera isn't running. A final resume must still bring the camera up.